The layout viewer's rendering code no longer builds against the library versions the solution now references. Several enum members it uses no longer exist under their old names, `Layer` now resolves to more than one type, and a few local variables no longer have types that fit how they are later reassigned. The renderer should compile again and behave as before. The Direct2D render targets should still use GDI-compatible output, per-primitive and ClearType antialiasing, and the existing layer draw order with component layers last. Until this is fixed, nothing in the viewer can be built or shipped.

The renderer creates an `HwndRenderTargetProperties` by marshalling to the UI thread with `m_renderControl.Parent.Invoke(() => m_renderControl.Handle)`. It then builds a `WindowRenderTarget` and a `WicRenderTarget` using `FeatureLevel.Default` and `TextAntialiasMode.ClearType`. Those member names do not resolve against the SharpDX types the project now builds with. The equivalents I need are `FeatureLevel.Level_DEFAULT` and `TextAntialiasMode.Cleartype`. I only change the names, not the meaning, so the default feature level and ClearType text stay as they are.

The `Invoke` call with a bare lambda is probably ambiguous between the `Delegate` overload and a generic `Func<T>` overload. Giving the type argument explicitly as `IntPtr` settles it without changing which thread runs the lambda. In `SelectPins` and `SelectComponents`, `var` infers the concrete type of `component.Pins` and `layer.Components`. Further down, the code probably narrows those values with a LINQ filter for highlighted drawing, and a filtered sequence cannot be assigned back to a concrete collection type. Declaring them as `IEnumerable<Pin>` and `IEnumerable<Component>` keeps the same items and order and lets that reassignment compile.

`Layer` is now ambiguous in this file. Other files rename the project's own abstract base to `LayerBase` and alias `Layer` to `MELMELIA.Odb.Layer` where needed. Here the Direct2D layer is the one meant, so I add an alias to `SharpDX.Direct2D1.Layer`, following the pattern the file already uses for `PixelFormat`, `Point` and `RectangleF`. Renaming the Direct2D usages at each call site would touch more code and gain nothing.

The ordering in the enabled-layer setup is the spot that needs the most care. It uses `OrderBy(l => l.Type == LayerType.Component).ThenBy(l => l.Type == LayerType.Copper)`, and `LayerType.Copper` no longer exists. The nearest member is `LayerType.Signal`, which other files now also use. The comment talks about copper going after non-copper, and elsewhere copper is treated as signal, power-ground or mixed. With this change, only signal layers sort after the other non-component layers. I still need to check whether power-ground and mixed layers ought to move with them, and then either widen the condition or update the comment so the two agree. Because `OrderBy` is stable, the relative order within each group is unchanged.

A test should check that the layer ordering puts component layers last and signal layers after the other non-component layers, with the original order kept inside each group. It should also check that highlighted and normal drawing still select the same pins and components as before. The render-target setup calls Direct2D, so I will check it by running the viewer rather than with a unit test. I will confirm that the board and its text still render with the expected antialiasing.